The two collision-effect tests in EffectTests repeat the same setup. Each builds an enemy prefab with a CollisionEffect of a given wave type, spawns a ball, listens for its custom events and calls CollisionExcuet by hand. The copies have already drifted: one records only the event name, the other records the name plus its arguments. I want the shared setup and event capture in one place, recorded in a single consistent format, so both tests check the same thing. That way more collision-effect cases can be added cheaply without the tests quietly measuring different things.

Right now both collision tests build the enemy inline. They call Scene.敌人("撞") and add a CollisionEffect with a waveType. Later they create a ball with Scene.球(1), attach a CustomEvent.Listen callback that appends to a list, and trigger SimpleEnemyLogic.CollisionExcuet with a single ContactPoint2D at Vector2.zero. The first test formats each event as the name, a space, then the joined args, and expects "失控 (0.00, 3.00, 0.00)". The pooled-reuse test records only the name and expects "冰冻". So the two tests observe the ball differently, which is incidental, not intentional.

I'll pull this into two static helpers. The first creates the "撞" prefab carrying a CollisionEffect of the requested WaveType and returns the prefab. The second takes an enemy, spawns the ball, listens, fires the collision and returns the captured event strings. The prefab helper returns the prefab, not a spawned enemy, because the pooled-reuse test needs the prefab itself. It spawns from it twice and asserts with Assert.Same that the pooled instance comes back. Folding Scene.关卡 and Scene.成员 into the helper would break that, and so would the Scene.Run timing between steps.

The formatting detail matters. If I kept name + " " + join(args), an event with no arguments would come out as "冰冻 " with a trailing space, and the second test would no longer match "冰冻". Joining the name prepended to the args with a single space avoids that. It gives "失控 (0.00, 3.00, 0.00)" when there is a position argument and just the bare name when there are none. The pooled-reuse test then also checks that 冰冻 carries no extra arguments. That is stricter than before and probably correct, but I should confirm what CollisionEffect actually passes for 冰冻. The helper relies on LINQ's Prepend, so the file needs System.Linq imported if it isn't already.

Both tests should keep their original expectations: exactly one "失控" event with the position for the first, and exactly one "冰冻" event after pooled reuse for the second. The second one is still what pins down that the effect doesn't stack. Nothing outside this test class should need to change.